ChartData exposes its factory and its axis-mapping helpers under meaningless names: A, a and B. Callers such as the scatter chart and the tests cannot tell whether a helper maps rpm, power or torque without reading its body. The members should get descriptive names so that chart code reads correctly.

Right now ChartData has a static A(ChartSource?) that builds the chart data, plus three instance helpers. A(double rpm) maps engine speed onto the axis span. a(double kw) divides by _kwMax, and B(double nm) divides by _nmMax. ScatterChart casts null to (ChartSource?) when it calls the factory, although A(double) could never take a null. Its MapX, MapY and MapSecondaryY sit under a comment that says only that the letters return fractions of the axis span, not which letter means which axis.

I'm renaming these to FromSource, RpmFraction, PowerFraction and TorqueFraction and keeping the bodies unchanged. Renaming is better than adding wrapper members, because wrappers would leave the confusing overloads in place. Once the factory has its own name, ScatterChart also drops the null cast and calls FromSource(null) directly. Every caller has to follow the rename: the field initializer, LoadSource, SetData and the three mapping functions in ScatterChart, plus the GuidedTestTests case. That test should still assert that RpmFraction(1500) is 0.5 and that FromSource produces the same points. Other callers probably need a search.